A utility file in Evvitor.Base.Framework.FrameworkServices.Utilities still imports a long list of relational querying namespaces, plus Evvitor.Storage.Querying.Parsers. Related storage types are moving and being consolidated across the codebase, so these imports are probably stale or point at namespaces that are going away. The file should compile cleanly and carry only the imports it actually needs.

The file opens with a block of imports: Evvitor.Base.Framework.Storage.Querying, a dozen Relational sub-namespaces (ConstraintVisitors, ExpressionVisitors, Nodes, OrderNodes and their Visitors, Parsers, Queries, SelectNodes, Serialization, Tables, Visitors, WhereConstraintNodes), and Evvitor.Storage.Querying.Parsers. Elsewhere, aliases such as IStorage and IEntity are being repointed to Evvitor.Base.Framework. The querying code is likely being reorganized as well. If these namespaces are emptied or renamed, the imports break the build, and if they merely survive, they are noise. I probably want to delete the imports rather than repoint them, because I expect nothing in this file to reference those types. I still need to check the body for any node, visitor, parser or table type before deleting each one.

The remaining imports (Storage, Method, Services, ContextService, Utilities) stay as they are. Any member that turns out to need a querying type gets a targeted import back. The test is simply that the project compiles with no unresolved types here and that behaviour of the utility class is unchanged; existing tests touching it should still pass.